The modded pickaxe item ("McPickaxe") should behave like the vanilla Shovel when swung. It should play the shovel's swing sound and damage an enemy standing directly in front of the player by the shovel's hit force. Today nothing checks that it does this, so a regression in pickaxe melee could go unnoticed.

The pickaxe's spawn prefab is expected to carry a Shovel component. It should reuse the vanilla shovel's audio and hit logic, since that is how Shovel handles a charge-then-release swing through ItemActivate. I can't be sure the prefab copies the swing clip and shovelHitForce from the vanilla "Shovel" in allItemsList, or that its hit detection reaches a target. A test should pin down both. I'll compare against the vanilla prefab's values instead of hardcoding a clip or a damage number, so the test follows the game's data.

In the test, I boot the ship and instantiate the pickaxe prefab. I set playerHeldBy to the local player and turn the player to face Vector3.right. Then I spawn a creeper one unit away with the existing Creeper helper, which probably places it along that axis. I call ItemActivate with buttonDown true and then false. After that, shovelAudio.LastOneShot should be the very same swing clip as the vanilla shovel's. The creeper's enemyHP should be 3 minus shovelHitForce, which assumes the creeper starts at 3 HP. That starting value is worth confirming in the helper.